Several methods that query the REP database build their own Jet OLEDB connection string inline, each with its own copy of the password. They should all use the project's shared REP connection setting, so that the database location or credentials can change in one place.

In this class, both RetornaTipoReP and RetornaVlrUsuario create an OleDbConnection from a verbatim multi-line string literal. The literal holds the Jet 4.0 provider, |DataDirectory|\REP.mdb, Persist Security Info and a password placeholder. The same pattern shows up in other classes under LorreRa.Operacoes and LorreRa.Biometria, and the password value differs between them. So these copies can drift, and one REP setting is the obvious single source. I'll swap each literal for Properties.Settings.Default.REPConnectionString and leave the open/query logic as it is. I'll do the same in the other classes, and in one spot I'll drop a comment that points out the odd connection string.

I'm not going to add a helper that builds connections. The settings property is already there, and rewriting several methods would widen the change. The multi-line literal may also have carried its line breaks and padding into the string, which won't matter once it's gone. I still need to check that the REPConnectionString setting actually holds the right provider, path and password. A test should open a connection with the setting and confirm that RetornaTipoReP returns the expected RepImetro flag for a known terminal IP.